The battle result screen sometimes tells a player they won when they did not. In a solo win, any player in the winner's alliance is marked as the winner. Also, opening the player info window before territory map state exists can crash. Winner detection should be correct, and the window should open safely.

Right now `Winner.IsMe` is true when either the alliance id or the player id matches my own rank. That is too loose. When a single player wins, probably signalled by `mapState.WinPlayerID` being greater than zero, every member of that player's alliance passes the alliance check and sees themselves as the winner. I'll make the comparison depend on the kind of win: compare player ids when `WinPlayerID > 0`, and compare alliance ids otherwise. When `mineRank` is null the result stays false. I'll update the comment to describe the new rule.

Separately, the method that builds `sWinner` reads `GameData.GameLogic.CurrentTerritory.MapState` and then uses `mapState.State` without a null check. I'll return early when it is null. A test should cover a solo win viewed by an ally (expect not me), an alliance win viewed by a member (expect me), and a null map state (expect no exception).